The metaclass entries for the XDBGrids grid classes use names that are unclear, such as aa, ar and __n44d8890f883820620ec58307. Their shared-instance fields are also named unclearly (db, dt). On top of that, each entry carries a second alias class whose only job is to expose the same instance under yet another opaque name. Anyone reading or extending the grid's class registration can't tell what is what. I'd like every metaclass to be named after the type it describes, with a clearly named shared instance and factory method, and with no duplicate alias types.

Today TXCustomDBGrid has a nested class aa that derives from TCustomGrid's metaclass. A static constructor stores a single instance in db and runs TXCustomDBGrid's class constructor. The instance constructor records the type handle and sets FClassParent to the TCustomGrid entry. An override builds a TXCustomDBGrid from an owner. Next to it sits __n027c17223a710436566ee75f, which subclasses aa only so the design-time package can read the same instance through a static property. TXDBGrid's ar follows the same pattern, and so do the popup list box, calculator and data list entries, except that those three have no alias class. None of this behaves wrongly. The problem is that nothing about the names tells a reader that these are metaclasses, which field holds the singleton, or which method is the factory.

I plan to rename aa to MetaTXCustomDBGrid, db to Instance and the factory override to Create. The parent becomes TCustomGrid.MetaTCustomGrid.Instance, so this depends on the base grid metaclass carrying those names, which other files need to provide. Instance needs the new modifier because it hides the base metaclass's own Instance. I'm dropping the alias subclass instead of keeping a thin forwarder. Once the main type has a readable name and a public Instance, the alias is only a second spelling of one object. That means whatever the design-time package used to read through the alias has to move to MetaTXCustomDBGrid.Instance, and I still need to check where that lookup lives.

The ordering rule has to survive the rename. MetaTXDBGrid's constructor reads MetaTXCustomDBGrid.Instance, and that read triggers the parent's static constructor first, so FClassParent is never null. A test should touch MetaTXDBGrid.Instance first and then check three things. Its FClassParent should be the same object as MetaTXCustomDBGrid.Instance. That entry's parent should be MetaTCustomGrid.Instance. Create with an owner should return a TXDBGrid or a TXCustomDBGrid respectively.